The sheet 5 profile grid's pump columns no longer line up with the operating mode class, so they fail to build. They should again show, and let the user set, which of the up to three pumps runs in each operating mode.

The grid fills pump columns 3 to 5 of each row from OpMode.UsePump(cPump), looping up to Site.NumPumps - 1. OnColumnChanged writes an edited cell back through the same member after Utils.SafeCInt. The operating mode class now holds this as a Boolean, indexed 0 to 2 and named IsActive, so I switch both the read and the write to IsActive. Its default indexer would also work, and the series enum's comment refers to it that way. I still prefer the explicit name because it reads plainly next to the column numbers.

The type is the edge case. With Option Strict Off, SafeCInt's result converts to Boolean, so 0 means off and any nonzero value means on. Going the other way, a Boolean stored in an integer column would come back as True = -1, so the pump columns' DataType still needs a look. A new mode starts with every pump active. A test should build rows from a mode with mixed flags and check the cells, then edit each pump cell and confirm the mode's flag follows, both ways.